The startup code and the desktop-icon helper have dead and redundant statements. The executing assembly's location and directory are computed and then never used. The startup window is held in a throwaway local. The two shortcut paths start as empty strings and are reassigned right after. This noise makes the startup path harder to read and review. It should be cleaned up without changing what the application does at launch.

At startup the code reads the executing assembly's Location and derives m_startupPath from it with Path.GetDirectoryName. Nothing after that reads m_startupPath. The calls still run, but their results are discarded. I want to confirm that GetDirectoryName doesn't throw for any realistic ClickOnce location. That way, deleting it can't change how the surrounding try/catch behaves, except by removing a possible throw. The PokerShowdownWindow is stored in a local gc only so Show can be called on it, so constructing and showing it in one expression behaves the same. In the icon-creation block, desktopPath and shortcutPath are each set to string.Empty and then overwritten. Assigning the Concat result at declaration keeps the same values and drops the dead stores. I'm keeping string.Concat with the literal "\\" rather than switching to Path.Combine. That keeps the exact path strings passed to File.Copy, and it stays a pure cleanup.

The same sort of tidying applies elsewhere. The folder-picker method can assign fbd.SelectedPath straight to wf.Path. The local in Clone can drop its leading underscore so it doesn't read like a field. None of this should change behaviour. A test would check that the desktop shortcut still copies from Programs\company\iconName to the desktop, still only when company is non-empty, and that the main window still opens after the upload settings load.